The row and degree limits of the fit and det script functions are hardcoded as the literal 100 in several places. They should all follow the single limit that the Gauss elimination matrix actually imposes, so the checks cannot drift apart from the elimination's capacity.

Right now the fit function rejects a curve degree of 100 or more, and rejects a point list with more than 100 entries. The list check sits inside the loop, but the count never changes, so an oversized list fails on its first element. det separately rejects matrices with more than 100 rows. All of these numbers exist only because the elimination works in a fixed-size GAUSS_MATRIX_SIZE array. Repeating the literal means that resizing that array would quietly leave these guards wrong. I want one named maximum owned by FunctionGauss, and each caller compares against it. I keep the existing comparisons exactly as they are: greater-or-equal for the degree, strictly greater for the counts. The limit's value stays 100, so behaviour does not change.

det already fills its message from a placeholder, so it can take the constant too. The fit messages still spell out "100" as text. They stay correct only while the limit is 100, so they need a look. Other functions that use the elimination probably need the same treatment. Tests should check the boundaries on both sides. A degree one below the limit is accepted and a degree at the limit is rejected. A list or matrix with exactly the limit's number of rows is accepted, and one with one more row is rejected.